The Company entity in the business layer has a Name property that nothing in the product reads. Only the Part011 and Part012 examples and tests set and check it, with an "Example Company" value. We want Company to stay a bare implementation of ICompany, so the Name property goes away. The examples and tests still need to build and still need to show that the company record flows through the data context and the form data.

Company currently carries a Name string. The Part012 example sets it when saving the ICompany record, then casts context.CompanyInfo and each form model's Value back to Company to print Name. The Part012 tests assert that Name equals "Example Company", both on the form data values and on CompanyDataContext.CompanyInfo. The Part011 example and test helper set Name when seeding but never read it. Once the property is gone from Company, every one of those object initializers and casts stops compiling. So all of them have to change along with the entity.

In the example, I save a plain new Company() and print the runtime type name of CompanyInfo and of each formModel.Value instead of the name. That matches how settings and preferences are already printed. It also drops the casts, which would throw if a different ICompany implementation came back. The tests should not fall back to type-name checks, because those are weaker. Instead they assert with Assert.Same that the value is the exact instance from companyFile.GetRecord<ICompany>(1). That pins down that the context and GetFormData hand back the stored record rather than a copy or a default. For the form data, it also pins down that every record id (7 and 12) resolves to that same company instance. The Part011 seeding code just loses the initializer.